The managed wrapper for TouchJoystick and its nested DelegateCache class is incomplete. DelegateCache's static constructor assigns native field and method handles that the class never declares, so the wrapper does not build. TouchJoystick also has no way to be wrapped around an existing native object pointer, which the interop layer needs when native code hands one back. The goal is a wrapper that compiles, resolves every handle it uses once at type initialisation, and can be built from a native pointer, matching the other Rewired and input wrappers being fixed alongside it.

Today DelegateCache's static constructor looks up the nested native class inside TouchJoystick's class pointer. It then resolves method handles by metadata token, for example NativeMethodInfoPtr__ctor_Public_Void_0 with token 100673870 and the two handler callbacks with 100673871 and 100673872. Those assignments target static members that the class body never declares. I also have to reference the singleton field __9 and the cached delegate slots __9__277_0 and __9__280_0, and nothing holds them either. Until every one of these is a declared static readonly IntPtr, the class does not compile, and the Singleton property and the members that read these handles have nothing to read.

The outer class has a second gap. TouchJoystick derives from TouchInteractable, but it has no constructor that takes an IntPtr. Il2CppInterop builds managed wrappers around native objects through exactly that constructor. Without it, any path that returns a TouchJoystick from native code cannot produce a managed object. The fix is a plain constructor that passes the pointer to the base class, the same shape I'm adding to TouchPad.

For the declarations, I'll give DelegateCache six private static readonly IntPtr fields: the three field handles and the three method handles. Static readonly fits because only the static constructor assigns them. Assigning a readonly static more than once inside the static constructor is also legal C#, and that matters here.

For the values, only some handles have tokens. The token lookups use IL2CPP.GetIl2CppMethodByToken with literal numbers. For handles with no known token, the remaining option is lookup by name: GetIl2CppField with the field name, and GetIl2CppMethod with the method name, the return type name and the parameter type names, passing false for the generic flag. I'll label those lines so it is clear why they differ from the token-based ones. I'll keep the full Il2CppInterop.Runtime qualification, the same as the sibling wrappers for TouchPad's nested class, PlatformInputBridge and ControllerHub.ControllerEnumerator, so all of these edits read alike.

There are edge cases I need to watch. The three method handles are already resolved by token earlier in the same static constructor. My name-based assignments come later, so whatever they return is the value that remains. If a name or signature string does not match the native metadata, a good token result gets replaced with a bad one. The constructor case is the one I'm least sure of, because I'm passing "_ctor". I need to confirm that lookup returns the same pointer the token does. If the two can differ, I should keep the token result instead of overwriting it. The field lookups depend on the nested class pointer being set first, and that pointer in turn depends on TouchJoystick's class pointer being registered. The ordering inside the static constructor already provides both.

Outside this file, the same pattern has to be applied to the other incomplete wrappers so the assembly builds as a whole: TouchPad and its nested class, PlatformInputBridge, ControllerHub.ControllerEnumerator, and probably others. For tests, I want four checks. First, the assembly compiles. Second, touching DelegateCache.Singleton in a running game gives a non-null instance. Third, every handle in DelegateCache is non-zero after type initialisation. Fourth, each method handle resolved by name equals the one resolved by token. Finally, I want to wrap a native TouchJoystick pointer in a managed object and check that its base members work.